Each test class prepares the game in its own way, and the preparations disagree. The menu tests get no GL context, even though the game draws and loads textures as it runs. State such as a leftover modal or an out-animation can also carry over from an earlier test. Every test should start from the same clean game, whatever ran before it.

The menu fixture gives Android a fresh temp folder and also points XDG_CONFIG_HOME at that same folder every time it runs. The other classes set XDG_CONFIG_HOME only when it is unset. So which folder the write folder lands in depends on which test ran first. The fixture also calls SDL.Start and Game.Modal.Clear by hand. Nothing creates a GL context on the test thread, and nothing resets GameState.AnimatingOut. I am putting all of this in one shared start routine. It fixes XDG_CONFIG_HOME to one folder per test run, creates the write folder, makes a headless GL context once per thread, starts SDL, clears the modal and resets AnimatingOut. Every class then calls that routine instead of copying the steps.

Here I keep the per-test Android Application folder, so preferences still start with nothing bought. Only the write folder becomes shared across the run. SDL now starts before MainActivity is created rather than after; that order probably does not matter, but it needs a look. The GL context is kept per thread because xunit may run tests on different threads, even though parallel runs are off. A test should show that a menu test starts cleanly after another test has left a modal open or AnimatingOut set.